The statue building in the headquarters never appears. The command that should decide its visibility has an empty Execute, and its helper always reports that no building has been upgraded. The statue should become visible once any building has been upgraded past level 0, so upgrades give visible progress.

At present Execute does nothing, and DoesBuildingsHaveAnyUpgrade returns default, which is always false. The statue's shouldBeVisible is therefore never set by this command and no update is dispatched. I will make the helper check runtimeHqModel.AllHqBuildings for any building whose buildingStatsVo.buildingLevel is greater than 0. Execute then looks up the statue through GetBuildingByType(BuildingType.STATUE_BUILDING). It returns early if there is no statue, or if the statue's visibility already matches the helper's result. Otherwise it sets shouldBeVisible and dispatches OnHqBuildingUpdated with the statue, so views refresh only on a real change.

Exists also counts the statue itself, and that is probably harmless, though its level still needs a look. The general visibility command may also write the statue's visibility unless the statue's ignoreVisibilityUpdate is set, so I need to check that flag in its data. Tests should pin down four cases: no upgrades keeps the statue hidden with no dispatch; one upgraded building shows it and dispatches once; running again dispatches nothing; a missing statue does not throw.